The online-reward panel code in the Welfare namespace uses throwaway local names that hide what each value means. The boolean that gates the claim button is called `b1` in two places, one meaning "online time reached" and the other meaning "already claimed". The five reward items are called `temp1` to `temp5`. Anyone reading or changing the button enable/grey logic has to work out each meaning from context, which invites mistakes. Please give these locals names that say what they are, with no change at all to behaviour, layout or the data sent or shown.

Right now two unrelated methods each declare a local `bool b1`. In the method that builds an entry, `b1` is `m_curMinute >= info.time ? true : false`. It enables the `BoxCollider` on the not-got node and turns the `UISprite` background white rather than gray. In `UpdateOne`, `b1` is `IsGet(id)`. It shows "LeftInfo/Geted", hides "LeftInfo/NotGet", and inside the `keys` block it sets the collider to `!b1` and the color to white when `!b1`. The name is identical but the meanings are opposite in spirit, one "ready to claim" and one "already claimed". That is exactly the kind of thing that causes a misplaced negation later.

I will name the first `timeReached` and the second `claimed`. While I am touching the first one, the `? true : false` is redundant on a comparison that already yields a bool, so I will drop it. The value is identical. I am not folding these into fields or helper methods. Each value is used within a few lines of where it is computed, and a rename keeps the change small and easy to review. The comment above the first use already explains the rule in words, and the new name now matches it.

The reward list is built by five near-identical blocks that copy `r.item1..5` and `r.num1..5` into `Network.Messages.PveItem` instances. I will rename `temp1`..`temp5` to `reward1`..`reward5`. I considered collapsing these into a loop. However, the source fields are separate named members, and I do not know whether `r` exposes them any other way. A loop would need reflection or a new accessor, which goes beyond a naming cleanup, so I leave the structure as is.

On edge cases, nothing moves. The `(short)` casts stay, so the wrap above 32767 that the comment describes behaves the same. The entries are still added in the same order, so `giftIndex` and the following loop see the same list. The negations in `UpdateOne` keep their exact placement, `!claimed` wherever `!b1` was. I have to be careful not to "fix" anything there during the rename. The tab-indented color line in the first method keeps its logic; only the identifier changes.

Nothing else should need to change. All the renamed names are method locals, so no other code can refer to them. I will still build to confirm there are no clashes with any other `timeReached`, `claimed` or `reward1`..`reward5` in the same scopes. I will also check that no leftover `b1` or `temp` references remain in those methods.

Since this is meant to be behaviour-neutral, a test should pin down the current outputs. For an entry whose time is above the player's minutes versus at or below them, the collider's enabled state and the white or gray color should match. For claimed versus unclaimed ids, the Geted/NotGet visibility, collider state and color in `UpdateOne` should match. The reward list should still have five items in order with the same short-cast ids and counts.